When a game is recorded with the frame-time monitor, the frames often get attributed to the wrong process. This happens when the detected game executable name does not match any process name in the PresentMon capture, for example because a launcher or wrapper runs the real game under another name. The recording should then fall back to the processes the session was started for, so frame times reflect the actual game.

Right now, once recording stops, StopInternal parses the CSV into frames grouped by process and asks SelectTarget to pick one. It uses only DetectedGameExe and _ownExeName. If the detected exe name matches nothing in the capture, SelectTarget probably falls back to some heuristic over every process, and that can land on an unrelated presenter. The start path already receives a targetPids set, but StopInternal never uses it. So I'll keep it in a new _targetPids field, reset it at session start (an empty set when null), and use it at selection time.

I don't want to override a good name match. So I first check whether any group's processName matches the trimmed game exe through MatchesExeName. Only if none does, and some groups have a processId in _targetPids, do I call SelectTarget again on that filtered dictionary. I keep the original selection if the second call returns null. A null or whitespace DetectedGameExe counts as no match, so the PID filter applies there too. The later TryGetValue against groupedFrames still works, because the filtered keys are a subset. Tests should cover three cases: a name match wins over PID groups, a name mismatch plus a PID hit picks the PID's process, and no PID hit leaves the result as it is today.